The JSON formatting helper's recursive worker is called `tryFormat`. That name suggests a method that might fail quietly or return a success flag, like .NET's Try-pattern, and the lowercase start breaks the project's PascalCase method convention. The worker neither returns a result nor swallows errors. It formats one JsonObject into the shared builder. The name should say that. This is part of a wider cleanup of misleading and misspelled identifiers in the service host wrapper.

The private method `tryFormat(JsonObject)` writes an opening brace and newline into `stringbuilder`, walks the object's entries, and handles nested JsonObject values and arrays. It recurses into itself for a nested object and for any JsonObject element found inside an array. The two public entry points call it on the parsed root. One sets `tabsNum` to 1 and the other to 0. Nothing about it is tentative, so "try" misleads readers into looking for a bool return or an exception guard that isn't there. I'm renaming it to `FormatObject`, which states exactly what it handles and matches the PascalCase used elsewhere. I'm not folding it into the public `Format` because the entry points reset state before calling it. I'm also not changing its behaviour, including how it treats a root that fails the `as JsonObject` cast.

The method is private, so every reference lives in this class: the two recursive calls and the two entry-point calls. All four have to change, and the compiler will catch any I miss. Callers such as the service tracer only use the public formatting method, so they are unaffected. No new test is needed. Existing formatting output for nested objects and arrays of objects should stay byte-for-byte identical.